When pages are generated, the shared Pages class never gets written out. Each per-page file comes out correctly, and so do the description and diagnostics classes. The Pages .m and .h files, though, end up with nothing after their import lines: there is no @implementation and no @interface for Pages. Code that relies on the shared Pages class cannot build against this output. Page generation should write the Pages class into both files, after the imports, just as it already does for the other shared classes.

In GeneratePageData, each page builds its own namespace and passes it to codeGen.GenerateCodeFromNamespace. The pagesHeaderns namespace also collects members during the page loop. The comment there says outright that this namespace is never passed to a generator in the method. After the loop, only descHeaderns and diagsHeaderns are generated, into textWriterDesc and textWriterDiagsM. So the Pages writer gets its import lines and then nothing else. The fix belongs at that same point after the loop: a call to headerCodeGen.GenerateCodeFromNamespace with pagesHeaderns and textWriterPagesM, placed next to the description and diagnostics calls. Generating it inside the per-page loop would emit it once per page, and each copy would be missing the members that later pages add. I also need to update both comments so they match the new behaviour. Whether headerCodeGen writes the .h output as well as the .m is something I still need to check. The test asserts on both files, so it will show whether that holds.

For the test, I'll write one minimal TaxPage P1 that has only a Size property. I'll set GenPagesData.logfilepath, create the Pages folder, and run GeneratePageData with a FormManagerCtrl and an empty ElementTypeImpl. Then I'll check that the files named by Form1.MakeFileName("Pages", "m") and Form1.MakeFileName("Pages", "h") contain "@implementation " and "@interface " followed by Form1.MakeClassName("Pages"). The test needs System.Collections.Generic for the List of page names.